Parking the car in the target spot does nothing. The parking bar fills and the game notes that the car is parked, but the level never ends. No completion popup appears, no coins are paid, and the next level is never unlocked. Respawn also does not reliably return the car to where the level began. The clock can show a seconds value of 60, for example "01:60". Finishing a level should end play cleanly, award 100 coins, and open the next level when there is one. Respawn should return to the start, and the clock should always read correctly.

Right now Controller.Update only counts down time_count, and when it runs out it calls TimeOver once, guarded by the `once` flag. EndPoint sets VariableManager.CarParked when its fill amount passes 1, but Controller never reads that flag, so a parked car changes nothing. Nothing ever clears the flag either. EndPoint's own comment says it stays true for good, so a later level could start already flagged as parked. The clock builds seconds as `time_count % 60` and formats with "00", which rounds. Any value from 59.5 up to 60 therefore shows "60", and the comment's example of 5.4 seconds only hides this.

I'll have Start reset CarParked to false, next to where it resets timeScale and the audio pause. In Update, a parked car calls a new LevelComplete, behind the same `once` guard that TimeOver uses. Sharing that guard makes the two endings mutually exclusive, and each one fires only once. LevelComplete mirrors TimeOver. It hides rcccanvas and timeandpause, shows levelcompletepopup, and shows the banner and interstitial. It adds 100 to "coins" and raises "levelunlock" to LevelNumber + 1. The unlock happens only when LevelNumber < Level.Length, so the last level unlocks nothing. It also requires the stored unlock to be at most LevelNumber, so replaying an early level never lowers progress. I'm adding levelcompletepopup as a new public field next to the other popups. The scene or test harness must wire it up with its NextLevel, Restart and Menu buttons.

For respawn, I'll record the position and rotation of the chosen car's transform right after the car is picked and handed to RCC_Camera. I'll store them in VariableManager.Lastposition and Lastrotation, which ReSpawn probably reads. For the clock, I'll floor the seconds the same way the minutes are already floored, and fix the comment to say 5. EndPoint's angle difference also needs wrapping into 0–360. A raw subtraction can go negative and miss both accepted bands, which probably makes parking fail at some headings.

Tests should pin these things down. A fresh level reads "01:59" straight away, with no extra wait. The clock runs out into the time-over popup exactly once. Respawn after driving restores the car's starting position and yaw. Holding the parked pose fills the bar over a few seconds, then shows levelcompletepopup, hides the HUD and the bar, pays 100 coins, and emits "banner shown" then "interstitial shown". The test harness needs cars with a known starting transform and a Play helper for choosing a car and a level.